Several scripts that read saved settings from PlayerPrefs write boolean checks in a needlessly roundabout form. The main menu also reads a potion count that it never uses. This makes the code harder to read. The cleanup should tidy these spots without changing any behavior.

In MMainMenu.initComponents, the saved sound toggle is read with a default of 1. The result is turned into isMusicPlayable with a ternary that returns true or false from a comparison that is already a bool. MControlManager.updateControlState and MTileHandler.OnEnable do the same with the control toggle, where a stored 0 or a missing key means auto. In each case I can assign the comparison directly, and the result does not change. I keep the defaults and the == comparisons exactly as they are, because the meaning of a missing key depends on them.

NewUpdateInit reads PLAYER_POTION_COUNT into currentPotionCount and then never uses it. The branch that follows checks HasKey and seeds the value to 1, so dropping the read changes nothing. GetInt with a default has no side effect, so removing the call is harmless. No new test is needed. Existing behavior for a stored 0, a stored 1 and a missing key should stay the same in all three places.